Lua scripts working with GameObjects through the generated binding are missing several basic members. Scripts cannot keep a persistent object alive across scene loads. They cannot tell whether an object is actually active in the scene, as opposed to only its own active flag. They also cannot read or assign a GameObject's tag. Lua-side managers and UI code need all three. Today they have to work around the gap or push the logic back into C#. The GameObject binding should expose these so Lua can call `DontDestroyOnLoad`, read `activeInHierarchy`, and read/write `tag` as it would in C#.

The GameObject wrap currently registers `Find`, `SetActive`, `Destroy` and `GetComponent` as functions. Its properties are `name` (get/set), `transform` (get only), `activeSelf` (get only) and `layer` (get/set), plus `__tostring`. Lua therefore has no way to mark an object as persistent across scene loads. It can only see `activeSelf`, which says nothing about whether a parent is disabled. It also has no access to `tag` at all. Some Lua code wants these, probably the code driving the managers whose wraps are growing alongside this one. That code would otherwise fail with a missing-member error at index time.

The fix follows the pattern already in the file rather than anything new. `DontDestroyOnLoad` mirrors `Destroy` exactly. It checks for one argument, fetches it with `ToLua.CheckObject` as `UnityEngine.Object`, and calls the static method through `UnityEngine.GameObject`. That compiles because the method is inherited from `Object`. Typing the argument as `UnityEngine.Object` rather than `GameObject` matches Unity's own signature. It also lets Lua pass a component, just as `Destroy` already allows.

`get_activeInHierarchy` copies `get_activeSelf`'s shape. It takes the object from `ToLua.ToObject(L, 1)`, casts it, and pushes a boolean with `lua_pushboolean`. It registers with a null setter because the property is read-only in Unity. `get_tag` and `set_tag` copy the `layer` accessors but use strings: `lua_pushstring` on read and `ToLua.CheckString(L, 2)` on write. Each accessor keeps `o` outside the try block. The catch then hands it to `toluaL_exception` with an "attempt to index … on a nil value" message, so a destroyed or nil object produces the same diagnostic as the existing properties. I considered routing tag access through a generic reflection helper, but the generated-wrap style is what every other member uses and it avoids reflection cost per access.

On edge cases, assigning a tag that isn't defined in the project's tag manager makes Unity throw. The catch converts that into a Lua error rather than crashing. Passing a non-string to the tag setter is rejected by `CheckString`. Passing nothing or two arguments to `DontDestroyOnLoad` fails `CheckArgsCount`. Calling it on an object that is not a root probably only produces a Unity warning, not an exception, so nothing needs guarding here. Registration order within the class doesn't matter functionally, but I'll keep new entries next to their siblings for readability.

No other registration point should need edits, since `Register` is already called for this class. It's worth a look whether any Lua-side annotations or docs list the GameObject members. A test should confirm several things:
- an object passed to `DontDestroyOnLoad` survives a scene load;
- `activeInHierarchy` returns false for an active child under an inactive parent while `activeSelf` returns true;
- `tag` round-trips a defined tag;
- setting an undefined tag surfaces as a Lua error;
- reading either new property on a destroyed object gives the nil-value message.